The sector-place point calculations, in both the plain variant and the one that adds penalty points, are full of explicit decimal casts that add nothing and make the formulas hard to read. I want these returns simplified so the arithmetic reads plainly, with every returned value exactly as it is today.

Each branch returns a decimal. When weight points are zero, it takes the midpoint of miejsce and iloscWSektorze. When one competitor holds the place, it returns miejsce. When several share it, it returns the average of the first and last shared place. The penalty variant adds pktKarne to each of these. Every expression wraps an integer sum in (decimal) before dividing by 2.0M, or casts miejsce on its own. Those casts are probably redundant. Dividing an integral value by a decimal literal already promotes the integer to decimal. An integral miejsce also converts to the decimal return type implicitly. So I can drop the casts and the doubled parentheses and leave the formulas as they are.

One thing to check first is that miejsce, iloscWSektorze and iloscNaMiejscu are integral types. If any were double or float, the implicit conversion would not compile and the cast would be needed. Rounding and overflow behave the same either way. The sums were already computed in integer arithmetic before the cast was applied, and the division is still decimal because of 2.0M, so odd sums still give .5 values. No other code needs to change. A test should pin down an even total, an odd total that gives a .5 result, a shared place, and penalty points being added.